Saving a resource through the save-resource request does not reliably persist it. When only a project resource's unit cost changes, for example from 100 to 120, the handler can start a recalculation, but the resource row itself is never written. The project's budget calculations can therefore keep the old cost, or be worked out from values that were never stored. Newly added resources also get no identifier of their own. Every save should store the resource, and any recalculation should carry the resource's current unit cost and markup into the project's calculations.

Today the handler writes the resource in only one place: the branch for unit or markup changes, which tracks it and saves without a cancellation token. The closing comment even says nothing else saves the resource. When `unitCostModified` or `queryChangedCost` is true, `updateCalculations` is set, but the row is not saved. The recalculation then receives only `request.Resource.Id`, null for the tree, and `request.ProjectId`, so it probably reloads the resource from the database and finds the old cost. The inherited-markup path has a similar gap. It maps the request onto a `ResourceTree` to pass the values along, because the resource is not tracked or saved at that point. Finally, the added path sets the active, calculation and bankable flags but never assigns `Id`.

My fix is to always track the resource and save it with `cancel`, inside the same transaction, before the `updateCalculations` recalculation runs. A failed recalculation then still rolls the save back. I will also pass the resource entity itself to `UpdateResourceCalculations`, together with the `unitCostModified` and `markupPercentModified` flags, instead of an id or a mapped tree. That request's shape changes in its own file, and every caller there needs a look. The inherited-markup call passes the resource with false and true. New resources get `Guid.CreateVersion7()` so the tracked entity has a real key before it is saved. The earlier unit/markup save stays, but I will split it into a separate `Track` call and a separate `SaveChangesAsync` call. The `SaveResource` request record needs to be declared next to the handler. I am also bringing in the enums namespace for the new cost-method code.

One edge case is worth noting. The resource can now be saved twice in one request: once in the unit/markup branch and once in the general save. That should be harmless, because the second save only writes what is still pending. `reloadBudget` still turns true only when a recalculation ran, so a plain edit with no cost change returns false but is now stored.

The test should create a project, put a bank resource into a budget post with `CreateCalculations`, and load the resulting project resource. It then sets the unit cost to 120 and sends `SaveResource`. It should assert that the call returns true, that the stored resource has a unit cost of 120, and that the post's calculation has a `ResourceSelfCost` of 120.